When the shop is reopened after the carousels were turned on an earlier visit, pieces that were enlarged then can keep their larger size. More than one piece can then look centred. On reopening, only the piece in slot 1 of the item and category carousels should be drawn enlarged.

Today ResetPositions puts each carousel back into its authored slots, first restoring Items to the order kept on the first visit, but it only resets localPosition. The opening code then scales slot 1 of Items, Jersey, Shorts and the others to 0.22. A piece that was enlarged during the last visit but now sits in a different slot keeps its larger scale, because nothing resets it. The comment there also wrongly assumes the other slots keep their scene scale. So in ResetPositions I set every slot back to the 0.20 side scale the turns use. That covers Items 0–4, HairStyle, Shorts and Jersey 0–9, Shoes 0–6 and SkinTone 0–3. I also update the comment and the summary. I choose a fixed side scale rather than caching each piece's authored scale because the turns already treat 0.20 as the resting size.

In the tests, the part factory needs to start each piece at 0.2 so the test doubles match that side scale. The new test builds the shop with 100, swipes touchobj once and touchItemObject twice, and then presses ProfileNextButton. That button probably leaves the shop. The test then reactivates the shop, advances 0.1, and asserts that across Items and Jersey only Items[1] and Jersey[1] are wider than 0.2.